Several things in the arrow game misbehave. A swipe made while the arrow is still turning, or when its rotation sits a hair off a right angle, is often scored as wrong even though it matches where the arrow points. The first round's countdown starts from a fixed two seconds instead of the configured timer length. The arrow's blinking text can keep running from an earlier turn. Once a rewarded video fails to load, the ad results screen never comes back, even after a video later loads. Swipes should be judged by the way the arrow points, and ads should return once they are available.

Right now the swipe check casts transform.eulerAngles.z straight to an int and compares it with the Swipe value, which holds 0, 90, 180 or 270 for the four directions. The cast truncates, so a rotation of 89.99 reads as 89 and one of 359.99 reads as 359, and neither matches any direction. The turn is a DORotate tween over 0.37 seconds with Ease.OutBack, so during a turn, and probably during the overshoot at its end, the angle is rarely a whole quarter. The reverse branches have the same flaw: they add or subtract 180 from that truncated value, and they choose between the two by testing it against 180.

I will compute the angle once, before the branches, by dividing by 90, rounding to the nearest whole number, taking it modulo 4 and multiplying by 90. The modulo handles an angle just below 360, which rounds to 4 and should read as 0. Because eulerAngles returns values from 0 up to 360, the result is never negative. All three comparisons, plus the reverse test against 180, then use this one value, so the forward and reverse paths cannot disagree. I could instead wait for the tween to finish before accepting a swipe, but that would drop quick swipes. Reading the nearest quarter lets a nearly complete turn count as the direction the arrow is heading toward. At exactly halfway it falls to one side, and I accept that.

The countdown is set to 2f, but tempTimer is computed as timerAmount minus currCountdownValue. If timerAmount is anything other than 2, that speed measure is off for the round. Starting from timerAmount keeps the two in step.

In the rotate method, last_coroutine is overwritten with a fresh BlinkText every turn. If a new turn starts before the previous tween's OnComplete has called StopBlink, the earlier coroutine's handle is lost and it keeps blinking. I will stop any existing coroutine before starting the new one. I still need to check what StopBlink resets besides the coroutine.

In the game-over branch, the test IsFailedToLoad || RewardedVideoCounter != 3 sends every failed-load game over to the ad-free scene and increments the counter. Once it passes 3 it never equals 3 again, so the ad scene is gone for good. Changing the checks to < 3 and >= 3 means the next game over with a loaded video shows it and resets the counter to 0. This only helps if IsFailedToLoad can go back to false, so GameManager must clear it when a video loads and request a new one some time after a failure. Swipe.None should also move to -1. It is currently 0, the same as Right, so a None value would read as Right against an angle of 0.

Tests should pin down two cases. First, a swipe made shortly after another swipe, while the arrow is still turning, should keep the game running. The test helper that works out the expected direction has to round the angle the same way rather than truncate it. Second, after failed loads, bringing the network back and waiting for the retry should make the next wrong swipe land on GameOverScene.